The test host has no ambush encounters, so there is no test of what happens when the player parries an ambush. We want a testable ambush: an ambushing enemy in the biome's encounter set, shown alone next to its loot. We also want a test proving that pressing Confirm while being ambushed parries and starts the fight as if it were blitzed. That path should not regress unnoticed.

Today the host biome's encounter set has only three ordinary two-monster encounters, and each map bubble places 2 encounters. Nothing ever spawns with the ambush behaviour, so the parry-to-blitz path cannot be exercised. I'll add a dedicated ambusher prefab (Mimicap) to the combat content. It gets an OverworldMonsterBehaviour set to ambush, flagged as the ambush monster, one ambusher per encounter, with a trigger multiplier and a parry window. I'll also add a fourth encounter pairing it with a regular enemy, typed as Ambush, and raise EncounterCount to 3 so ambushes have room to appear. I prefer a new prefab to marking an existing enemy, because that would change the regular pool's overworld behaviour in other tests.

The test loops over seeds below 20 until an ambush group turns up, and asserts that one exists, since generation is random. Then I pin several things. Only the ambusher is active. It reports IsAmbushMonster. The group cannot be aether-blitzed normally. Standing 40 below it springs the ambush. Confirm then sets AetherParried and loads combat with WasAetherBlitzed, and the current encounter is the same as the group's EncounterData.